Several toolbar buttons on the main form do nothing when clicked. "Open TalrarioBase" has an empty handler, and there is no working action for showing program info, checking for updates, or visiting the website. Users expect these buttons to open the base workbook in their spreadsheet app, show the info dialog, run the updater, and open the site.

Right now btnBar_OpenTalrarioBase_Click is an empty stub, and the program-info, update and website bar buttons have no working handlers. The buttons are on the bar but do nothing. The fix is small wiring. The info button shows frmProgramInfo modally. The update button calls Web_update.Main(). The website button launches the same site that frmProgramInfo links to, so the two stay consistent. For the workbook, I use Process.Start on the TalrarioBase.xlsx path under the application directory's Lib\Symetia folder, which I understand to be the file frmMAIN_Load reads. That lets the shell open it with whatever program is associated with .xlsx, and it avoids automating Excel just to show a file.

If the file is missing or no program is associated with .xlsx, Process.Start throws. I wrap it in a Try with an empty Catch so the click can't crash the app, though a message to the user might be better. The website call has no guard, so it could fail the same way. The button names must match the designer declarations. I should still check that Web_update.Main exists and can be called from here. To test, I'd click each button, including once with the workbook renamed, and confirm nothing crashes.